After a folder is renamed, the next-UID tracking for it stays under the old name, so later mail fetching for the renamed folder goes wrong. Also, when connecting fails with a non-socket error, the error is shown but a possibly unconnected client is still returned. Both should behave consistently.

In the folder rename path, the `mails` cache entry is moved from the old name to the new one before `imapClient.RenameFolder` is called. But `nextUID` is keyed by folder name too, and it is left under the old name. After a rename, the new folder probably has no UID entry, and a stale entry stays for a folder that no longer exists. I'll move the `nextUID` entry the same way, right next to the `mails` move, so the two caches stay in step. Like the `mails` move, this probably assumes the old key exists, so that assumption needs a look.

In the connect method, a `SocketException` returns null, and the comment says `getNewMails` skips fetching in that case. The general `Exception` branch shows a message box and then falls through to `return client`, handing back a client that may not be connected. I'll return null there as well and update the comment to match. Callers that check for null then treat both failures the same way. A test should check that the UID state carries over after a rename, and that a non-socket connect failure gives null.